The generated tendering data contract in the Marketplace tendering namespace still types its list-of-values members (EnvisagedOperators, OtherFunds, WhatToPrint, DelayPenalty, WarrantyPeriod, Retention, the N-prefixed choices and the rest) against the Community tendering namespace. The Marketplace contracts are meant to use their own tendering types, and related contracts are being moved onto the Marketplace tendering namespace at the same time. This contract should follow, so the tendering contracts no longer mix the two namespaces. Every member must stay optional, and null must still mean that no selection was made.

Right now this contract sits in AlneDex.Services.Marketplace.Contracts.Tendering.Generated. Each list-of-values member is a private field plus a public property wrapped in System.Nullable, and the type inside is fully qualified under AlneDex.Services.Community.Contracts.Tendering. That covers _envisagedOperators, _otherFunds, _whatToPrint, _contractualElements, the two bad-weather clauses, _delayPenalty, _transferOfServices, _warrantyPeriod, _fixedPrices, _retention and the five N-prefixed members such as _nElectronicInvoice and _nContractFormalDelivery. The properties are marked with DataMemberAttribute(IsRequired=false) and simply get and set their backing fields.

The trouble is where these types come from. A Marketplace tendering contract reaches into the Community namespace for its enumerations. Its neighbours are being moved the same way: reply-analysis states that came from ProcedureReply, lot enums that came from Enumerations, and an order-param enum that came from Tendering.Generated all now point at AlneDex.Services.Marketplace.Contracts.Tendering. This class is the one still tied to Community, so I am moving every LOV reference in it to the Marketplace tendering namespace.

The file fully qualifies every LOV type, so I will keep writing full names instead of adding a using directive or a namespace alias. A using directive could also clash if both namespaces define a type with the same name, such as RetentionLovDataContract. Full names keep the file in the same style as the others and make each member's type plain to read. I am only changing the namespace part of the type, for both the field and its property. The member names, the attributes, and all the non-LOV fields (the decimal penalty and price amounts, the strings, the nullable bools and ints, and _elementsOfTheOfferData) stay exactly as they are.

Nullable<T> only accepts value types, as the class's own comment says. So each Marketplace counterpart has to be a struct or an enum, and the names must match one for one, or the code will not compile. It also matters how these members go out on the wire. The member names do not change, but the XML for an enum value depends on that type's data contract name and namespace and on its member names. If the Marketplace enums declare a different contract namespace, or spell or number their members differently from the Community ones, existing clients could fail to read the values. I still need to check those declarations. Null stays null and is still sent as a nil element, because nothing about the Nullable wrapping or IsRequired=false changes.

Other code probably has to follow. Any mapper, service or test that assigns a Community value to these properties, or reads them as Community types, will stop compiling and will need the Marketplace type or an explicit conversion. I also need to check that the Marketplace tendering namespace actually defines all of these LOV types, for example WhatToPrintLovDataContract and NPenaltyLimitLovDataContract, and not only some of them. The other generated contracts are being moved the same way, so I should check they all agree on one namespace.

A test should build an instance with every LOV member set, serialize it with the data contract serializer, and read it back. Each value should come back equal, and the element names and enum text should match what clients already expect. A second case should leave all LOV members null and confirm they are written as nil elements and come back as null, not as the enum's zero member. The build itself will catch any remaining reference to a Community type.